The popup code uses local and parameter names that mislead. In BuyScreenNew.ShowPopup the popup instance is called `ruby`, even though the same popup also opens on other shop tabs. AddButton takes an index named `ii`. Similar names appear elsewhere: a `ruby` variable in CompletedGamePopup, a prefab called `popupType` and a loop variable `or` in PopupManager, and a comment there that refers to ShopKind where the code uses TabType. These names should describe what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now BuyScreenNew.ShowPopup fetches the preloaded BuyScreenNew and stores it in a local named `ruby`. It then calls SetShopType, PreparePaymentButtons and StartAnimation on it and assigns onClose. The name fits only the default TabType.Ruby tab. ShowPopup now takes a TabType argument, so the instance can show other tabs, and `ruby` misreads. `popup` is the accurate name. AddButton's second parameter, `ii`, is the button's position in the list. It is assigned to popularId when the item's base value is 100, passed to buyScreenButton.Init, and passed to SetPosition when there is no grid. `index` says what it is.

I'm keeping this to renames in local scope. `ruby` is a local and `ii` is a private method parameter, so neither is visible outside the class. Call sites only pass arguments by position, so renaming `ii` can't break callers. A bigger rename, such as BuyRuby or buyRubyButtonList, would go past variable naming and could reach serialized fields or other classes. That is out of scope for a behaviour-neutral cleanup. The only edge case is name shadowing: I should check that no field called `popup` or `index` already exists in BuyScreenNew. If one did, the new local would hide it or, for `index`, change which value a bare reference picks up.

The same cleanup applies in the related files. In CompletedGamePopup, `ruby` becomes `popup`. In PopupManager, the prefab variable `popupType` becomes `popupPrefab` so it isn't mistaken for a Type, the loop variable `or` becomes `popup`, and the comment that says ShopKind.Ruby should say TabType.Ruby to match the code. There is no new behaviour to test. A successful compile plus opening the shop on each tab and checking button order, the popular badge and onClose is enough to confirm nothing moved.